In the player movement script, the field that holds the slide sound component is called `audio`. That name says nothing about what it holds. It is easy to mix up with the object's AudioSource, which the same `Start` mutes. It probably also hides the inherited `audio` member that Unity components carry, which triggers a compiler warning. I want the field named after what it actually is, with the slide sound behaviour left exactly as it is, so the code reads clearly and builds without that warning.

Today `PlayerMove.Start` caches `GetComponent<SlideSounds>()` into a field called `audio`. A few lines later it mutes the separate `AudioSource` according to `globales.sfxSwitch`. In the horizontal input handling, pressing left or right calls `audio.PlaySlideSound()` alongside the impulse and particle emit. When the opposite direction is not held either, `audio.Played` is set to false. A reader seeing `audio.Played` next to `GetComponent<AudioSource>()` could easily assume both refer to the same AudioSource. Because the field is declared on a MonoBehaviour, it most likely also shadows the inherited `audio` property, which produces a compiler warning.

I'll rename the field to describe its contents, matching the component type. That is better than adding the `new` modifier, which silences the warning but keeps the misleading name. It is also better than calling `GetComponent<SlideSounds>()` at each use, which adds lookups inside the frame loop for no benefit. The field has no access modifier, so it is private. That means no other class should reference it. It is also not serialized, so no scene or prefab data depends on the name. I still need to catch every use: the assignment in `Start`, both `PlaySlideSound` calls, and both `Played = false` resets. Nothing else in the logic changes. The conditions guarding the resets stay as they are, and so does the mute line.

There is no behaviour to test beyond confirming nothing regressed. The project should compile without the hiding warning. Holding left or right should still trigger the slide sound. Releasing both directions should still clear `Played`, so the next turn plays the sound again. Alongside this I'm renaming a few other vague identifiers elsewhere purely for readability, again with no behavioural change.